The issue and project wrapper classes expose methods whose names do not match what they return. GetTitle returns the GUID, GetDescription returns the title, GetLabel returns the description, and there are many more like these. The class comment even tells callers to ignore the wrapper name and go by the native call. This makes every caller hard to read and easy to get wrong. The wrapper members should be named after the native entry points they forward to. Every caller must be updated so that each helper still reads or changes exactly the same data as before.

In the IssueEditing namespace, a long run of small NoInlining static helpers casts an object to BcfProject or NativeObject and calls one wrapper member. Today those members have names unrelated to their meaning. GetKeyTotal, GetKeyName and IsKeyValid on the project serve issue visibilities. GetOffset, GetMilestoneLabel and IsEnabled(uint) serve milestones. On the issue, GetChecksum, HasAccess, GetSettingValue, IsSettingEnabled, GetSettingText, GetBlob, GetAuthor, GetNode, GetBitCount and GetFirstNode each forward to something else entirely. The wrapper classes are being renamed so that each member carries its native entry point's name, so every call here has to move to the new name.

The goal is a pure rename. Each helper must keep hitting the same native function. For NativeObject I can check this against the wrapper bodies. GetDescription forwarded to CSharp_BC_Issue_GetTitle and becomes GetTitle. GetLabel forwarded to GetDescription and becomes GetDescription. IsEnabled forwarded to HasOwner, and GetBlob forwarded to GetOwner. So ReadText now calls GetTitle, ReadContent calls GetDescription, IsEmpty calls HasOwner and GetCurrent calls GetOwner. For the remaining members, such as GetChecksum becoming GetVisibility, GetParent becoming CreateIssue and GetFirstNode becoming CreateComment, I am going by the new wrapper definitions. These probably forward the same way, but each one still needs a look in its class before I trust it.

The real hazard is that old and new names overlap with different meanings. GetDescription existed before and returned the title; afterwards it returns the description. GetAuthor was an issue member forwarding to the deadline, and now GetAuthor is a project member that replaces GetFirstChild. IsEnabled existed on both classes with different arities and maps to two unrelated names. A find-and-replace applied in the wrong order would still compile and quietly swap title with description. So I map each call site from its old native target to its new name, rather than renaming text globally.

I am deliberately not renaming the helpers themselves. ReadCurrentItem now visibly creates an issue, ReadRecord creates a comment, GetSnapshot returns the project author, and GetDisplayText returns the deadline. Those helper names are as misleading as the old wrapper names were. But they are referenced from elsewhere in this namespace, and renaming them widens the change beyond its purpose. Keeping their signatures fixed means their callers are untouched. I could also keep the old wrapper names and only fix the comment, but the comment already admitted the mismatch and that did not stop confusion.

Other code has to move with this. The BCF_Manager property refresh already switches to GetProject, GetIndex, GetModifiedOn, GetTitle, GetDescription, HasField and the ByIndex label lookups. Any remaining users of removed names in other files will fail to build, which is the useful outcome. The exception is the reused names GetTitle, GetDescription and GetAuthor, which will still compile against the wrong member. Those I search for by hand across the project.

A test should pin down, for each helper, which native value comes back. The clearest case is an issue with distinct GUID, title and description: ReadText must return the title and ReadContent the description. The two visibility and milestone index helpers should return the same label and active flag for a given index as before. IsEmpty and GetCurrent should agree with whether the issue has an owner. HasEntry should still reflect the allowed operations, and the custom text and select field helpers should return the same values by FieldIds.